The UI test classes each carry their own copy of the code that builds a transform's hierarchy path, and they also use different ways to locate an item on the inventory bar. AcademyTests, ItemTests and RoomTests have all drifted apart this way. The tests should share one path helper and one way of finding inventory-bar items, so a fix to either applies everywhere.

Right now AcademyTests, ItemTests and LoginScreenTests each have a private recursive PathOf that joins transform names with "/". RoomTests builds the same string with a loop instead. Finding a bar item also differs from class to class. AcademyTests' Pick takes the first UIUserItem anywhere with a matching ItemKey, without checking that it is active or on the bar, so it could pick up a copy in a panel. ItemTests' BarItemPath puts together a hard-coded Wheel/cog path from InventoryCogSegment. RoomTests.BarItem already looks for an active item under a UIInventoryBarController, which is the most careful of the three.

I'll make LoginScreenTests.PathOf internal and drop the other copies. That means calls in IsEnabled, DragAnswer, IsShown and the level-up reward check, plus RoomTests.BarItem, go through LoginScreenTests.PathOf. Pick and the item-description press steps will call RoomTests.BarItem. I'm choosing that helper over BarItemPath because it doesn't depend on the cog naming. One thing I still need to check is whether BarItem gives a path that "press" handles the same way as the old cog path, which ended in Link/Item. The existing tests should pin this down: Pick still clicks the right radio, the map and rifle description panels still open, and the drag and button-enabled checks still resolve the same paths.